The ActiveX wrapper for the Tcp control is cluttered with throwaway locals: a `System.Type` variable fetched only to call `GetMethod`, `_retVal` variables returned on the next line, event-args objects built only to be passed on, and a redundant cast to `System.Object`. This noise makes the methods harder to read and review than they need to be. I want these wrappers and event-sink methods tidied so each one reads as what it does. Behaviour must stay exactly the same, including the reflection calls, the ref write-back and how events are raised.

Right now the reflection-based overloads of Connect, Send, Trace and AdvancedTrace each declare `System.Type type = typeof(ITcp);` and then immediately call `type.GetMethod(...)`. The local adds nothing. It is used once and never reassigned. The direct-call overloads of Send, Receive, Fill and Search store the control's result in `_retVal` and return it on the next line. The event-sink methods State, Error, Receive and Send each build an args object into a local `e` and pass it straight to the matching `parent.Raise...` method. None of this is wrong. It just makes every method a few lines longer and hides the single thing each one actually does.

The fix is to inline each of these temporaries. `typeof(ITcp).GetMethod("Connect")` and its siblings replace the two-step lookup. The direct-call wrappers return `ocx.Send(ref data, limitCount, urgent)` and the others directly. The event methods pass `new System.EventArgs()` or `new _ITcpEvents_ErrorEvent(number, description)` inline. In the reflection-based Send, the cast in `data = (System.Object)_p[0]` is redundant because `_p` is already an `object[]`, so a plain assignment says the same thing. I keep the existing comments, because they explain real behaviour: the TargetInvocationException wrapping, the AmbiguousMatchException risk if ITcp grows a second overload, and the write-back of the ref argument into slot 0.

I considered going further and caching the MethodInfo objects in static fields, or replacing the reflection calls with direct calls on `ocx` passing the default values. Either would change behaviour. A direct call would stop wrapping control errors in TargetInvocationException, and callers may depend on that, which is exactly what the comments warn about. Caching would move the point at which an ambiguous-overload failure surfaces. Neither is part of this job, so I leave the reflection path as it is and only remove the redundant variables.

The edge cases to check are the ones where inlining could quietly change evaluation. In the reflection Send, `_retVal` must stay, because `_p[0]` has to be read after `Invoke` runs and before returning. Collapsing it into a single return expression would lose the write-back. The null checks on `ocx` that throw InvalidActiveXStateException stay ahead of any work, so a missing control still fails the same way. Each event call still gets a fresh args instance, and `parent` is still passed as the sender. Argument order to `ocx.Search(ref data, ref token)` and the other ref calls stays unchanged.

Nothing else should need to change. No signatures, names or public surface move. The `RaiseOn...` methods on the parent are called with the same arguments. I would still want a quick look at any subclasses overriding these virtual methods, though, since nothing they rely on should differ.

For tests, I want to pin down observable behaviour rather than structure. The default Send overload should return the control's value and hand back the updated `data` through the ref parameter. An error from the control in Connect, Send, Trace or AdvancedTrace should still arrive as a TargetInvocationException. Calling any wrapper with no control should still throw InvalidActiveXStateException naming the method. Each event-sink method should raise its event with the parent as sender. For Error, the args should carry the given number and description.